The distributor test suite covers drafting and filling an application, but not what happens after submission. Rejection and resubmission, approval at a limit different from the proposed one, linking the approved distributor to a customer, and reinstatement are all untested. So are the approved-distributor lookups (by state, by employee role, by PAN, GST and PIN, and the uniqueness checks) and the latest-changes audit view. These flows drive credit limits and approval queues. Regressions there would go unnoticed. I want tests that pin the current behaviour of each one, including when a customer credit-limit row is or is not created.

The existing tests in this class build data through a small `DistributorData` helper. It has `Team`, `Draft`, `Fill`, `Product`, `Unique` and an `On` date. Those helpers stop at a draft application. Nothing exercises the service methods that move an application through approval. That means `SaveOrUpdateForApproval`, `SaveOrUpdateAsRejected`, `SaveOrUpdateAsApproved`, `SaveOrUpdateWithCustomer` and the reinstatement overload of `SaveOrUpdateForApproval` have no coverage. Neither do the query methods that list applications by status or look them up by identifiers.

First I extend the helper so each test doesn't repeat setup. `Customer(juniorId)` creates a fresh state, a location and a depot inventory, then saves a customer owned by the junior. `Approved(juniorId, verifierId, proposed, approved)` drafts an application, sets its credit-limit info with the proposed figure, submits it and approves it at the given limit. Building new state and location rows rather than reusing fixtures keeps the tests independent, because `Unique` names avoid collisions. I'm not adding a shared fixture; the existing style is per-test construction through static helpers, and I'll keep to it.

The journey test follows one application through the whole cycle. It submits and checks that the pending list exposes the junior's name. It rejects the application and expects status 4 with the reason, and expects it in the submitted-or-rejected list but not in the pending list. It resubmits and approves at 400000 against a proposed 500000, expecting status 3. The approved listing should carry the group incharge, the senior and the approved limit. After linking to a customer, the distributor should take the customer's ID and name. Exactly one customer credit-limit row should exist, with "initial", the approved and proposed figures, and status 2. Requesting reinstatement should set status 2, `IsReinstatement` and company 1, and should drop the application from the reinstatement-required list. The non-brand path, `SaveForApproval` followed by the three-argument approval, should also reach status 3.

The subtle part is when linking writes a credit-limit row, and that gets its own test. Relinking the same approved distributor twice should not duplicate the row. A second distributor approved at 600000 and linked to the same customer should add a row marked "Increse". That spelling is what the service stores, so the test asserts it as is rather than correcting it. Reinstating that distributor, reapproving it at 800000 and linking it again must return a result but add no row. In the end there are exactly two rows, ordered by ID, with limits 400000 and 600000.

The lookup test fills an approved application so it has business and address info. It then checks that filtering by state finds it alone, that a null state still includes it, and that employee filtering matches it for roles 1, 2 and 3 (incharge, senior, junior). A role/person mismatch should return nothing, and 0,0 should list everything. The PAN and GST uniqueness checks should be case-insensitive and should exclude the record's own ID. PAN-and-name uniqueness should depend on the name. The PIN search should exclude the given ID.

Finally, the latest-changes test saves twice, with the second edit by the senior changing the person name and relationship. `GetLatestChangesById` should return only those two columns, with the old and new values, the distributor ID and the senior as the editor. A fresh draft should return nothing. Several assertions compare grouped arrays so that a failure shows all related fields together.